The arc/AOI dispensing edit control identifies special command nodes by comparing each node's name against numbered string-table lookups scattered through the code. Nobody reading it can tell which command a number means, and the names can drift from the ones the dispensing logic itself uses. That affects which nodes are protected during bulk edits and when the Go button is tied to homing. The control should use the same command-name definitions as the dispensing class. It also has to keep building against the renamed tree-view property, the resource manager the form now uses, and the shared serializer helper.

Right now the edit control checks node identity with calls like `EXcultStr.GetValue(28620)`. In the bulk loop over `treeView1.SelectedNodes`, that check keeps one special node out of the enable/log path. In the selection handler, a chain of four `GetValue` comparisons decides whether `btnGo.Enabled` follows `PLC.回零完成[this.Dis.ProgramNum]`. The numbers carry no meaning, and nothing ties them to the strings `DispensingArcAoi` uses when it builds those nodes. A renumbered table entry or a renamed command would quietly break both checks.

I'd rather point the control at named command strings on `DispensingArcAoi` (`CmdStrE1`, and `CmdStrE2` through `CmdStrE4` plus `CmdStrE6` for the Go-button group). That way the producer and the consumer share one definition. Keeping the lookups here behind local constants would still leave two sources that could drift apart. These members need to exist on `DispensingArcAoi` and must resolve to exactly the names the nodes are created with. That still needs a look, because a mismatch would silently change which nodes are skipped and when Go is gated on homing.

Alongside this, the tree view's back-reference is probably renamed, so `Init` assigns `treeView1.Data` instead of `treeView1.Dis`. `InitializeComponent` builds its resources through `HiddenResourceManager`. I'm assuming it derives from `ComponentResourceManager`, since the local is still typed as that; this needs confirming. I also add a `SerializerTool` alias next to the `PLC` one so the file can refer to it by its short name; where it is used in the file still needs a look. A test should select each special command node and confirm that `btnGo.Enabled` follows the homing flag, while ordinary nodes don't. It should also confirm that the bulk operation still skips the `CmdStrE1` node and processes the other enabled nodes.